Without a config, the fallback for the nearby-blood radius borrows a timing value (a number of seconds) as a distance, so the radius silently changes whenever speed sampling is retuned. The burst-spray stain count default is a bare number that can drift from the guest's own default. Each fallback should be its own intended value, and misleading local names in the spill and hearing code should say what they hold.

When `config` is null, `NearbyBloodRadius` returns `SpeedSampleSeconds`. That is a duration, and using it as a radius couples two unrelated tunings. I want an explicit distance, 0.25f, so the no-config radius no longer moves when `SpeedSampleSeconds` changes. `BurstSprayStains` falls back to a literal 60 here. I'd rather have it read `GuestActor.DefaultBurstSprayStains` so one owner holds that default. That constant has to exist on `GuestActor`, and its value probably should stay 60 so nothing visible changes. I still need to confirm that. I'm leaving `BurstRoomStains` and the other fallbacks alone.

In the spill placement, the vector from the body to the drifted centre is named `down`, but it runs sideways, not down. Renaming it to `toCenter` keeps the `StainSurface.TryFind` cast exactly the same and makes the wall/table comment match the code. The same kind of cleanup applies to the hearing check: the variable called `livingGuest` can hold a dead guest, so `noisyGuest` describes it correctly. A test should pin down the config-less defaults, a radius of 0.25 and a burst count equal to the guest constant. It should also check that a pool is still clipped at an obstacle between the body and the drifted centre.